Plain strings currently turn into `ResourcePermission` values silently, so any string can pass as a permission without anyone noticing. Turning a string into a permission should be a deliberate, visible step. The built-in content permissions must keep their current string values.

`ContentPermission` defines `Read`, `Create`, `Edit`, `Delete`, `Publish` and `Administer` by assigning string literals straight to `ResourcePermission` properties. That only compiles because the string-to-`ResourcePermission` conversion is implicit. I want that conversion to become explicit so callers state their intent. Once it does, these initializers stop compiling. Writing `(ResourcePermission)"read"` and so on keeps each value identical, and it builds either way. It also matches how the new type converters build values from strings, with `v => (ResourcePermission)v`. I keep each literal exactly as it is, because stored permissions and API payloads probably depend on them.

The "full access" member further down the class needs a look too. It probably combines the others rather than using a literal, but I should confirm. Other places in the project that rely on the implicit conversion will also break and need the same explicit cast. A test should check that each member's `ToString()` still returns its original string. It should also check that these values compare equal to a permission made from that same string.